A player cannot unbind an action. Clearing every binding for an action saves an empty list. On the next apply or load, that list comes back as the default keys. An action the player deliberately left unbound should stay unbound, and the bindings screen should show it as unbound.

Right now both the apply loop and Current treat a saved entry as real only when saved.Count > 0. An empty list falls through to Defaults[action]. So "the player cleared this action" and "the player never touched this action" look the same. Either way the defaults reappear, both in InputMap and in what Current reports to the UI. The fix is to trust the presence of the key in settings.Bindings rather than its length. A missing key still means use the defaults. A present but empty list means no events for that action after ActionEraseEvents.

This relies on nothing writing empty lists by accident. That probably means whatever resets an action to default has to remove the key instead of storing an empty list. Older settings files that already hold empty lists will now load as unbound, which is worth a look. A test should pin three cases: a missing key yields Defaults, an empty saved list yields no events and an empty Current, and a non-empty list is used as given.